The activity tests do not yet cover several welfare and activity screens opened from Index: first-pay, limited-time and update welfare, the target, version and wonder-rank lists, the meal rewards, the friendship exchange and the questionnaire. Nothing checks that these screens show the server's rewards correctly, that claiming sends the right request, or that the screen updates after a claim. Regressions in these paths would go unnoticed. I want end-to-end tests for each flow that assert the visible texts, the requests sent and their order, and that no engine errors are logged.

The existing activity tests log in to Index with a canned server and drive the UI through `Play.Click`, `Play.Text` and `Play.Until`. They then check `server.Requests` and `UnityEngine.Engine.Errors`. I plan to add three tests in the same style, grouped by related screens. Each test gets one `LoginToIndex` call with a server map holding every `getinfo` and reward response it needs. For the tests that do not exercise ranks, I reuse the shared `Wonder` fragment and add an empty `ActRank.getinfo`, so the activity panel's rank buttons have something to load.

The main obstacle is the list screens. Targets, versions, wonder ranks and meals all fill a grid with rows that share the name `itemObject(Clone)`. `Play.Find` resolves a duplicated name to the last match, so it cannot reach the first row. I will write a small `Row` helper. It splits the path at the last slash and finds the parent. It walks the parent's children, counting matches until it reaches the n-th one. It returns that row's child at `sub` only if the child exists and is active, and returns null otherwise. This lets me assert that a finished row's button has disappeared, and it gives me a GameObject I can send `OnClick` to. If `n` is larger than the number of rows, the helper throws. That is acceptable in a test, because it means the list is shorter than expected. Changing `Play.Find` itself would affect every other test, so a local helper is the safer option.

For the first-pay and limited welfares, I check the displayed reward count and that the get button turns into the claimed marker. On the limited panel I check the price label and that the old-price digit sprite reads `multiple3`. On the update panel I check the composed title and the count in the second reward box. I also touch the `LimitWelfarePanel` digit children and the `UpdateWelfarePanel` item boxes through `Resources.Load` before opening the panels, so those prefab children are in place first. At the end I assert that exactly the three `.reward` requests were sent, in order.

For targets and versions, the interesting case is a completed row next to an incomplete one. Claiming the completed target should send `{"id":2}`. The reply gives a new id 3, so the row's title should change to the next target. For versions, the reply's id 2 should make the first row's button disappear. For the wonder rank, I check the "my rank" text and that the first row's button is disabled, since rank 3 does not qualify for it. Then I check that claiming the qualifying row removes its button and sends the `r1` type.

The third test covers three separate flows. On the meal screen I click the first row and expect `{"id":2}`. On the exchange panel, which I reach through `FriendFightPanel`, the affordability color should switch from red to green once the reply raises friendship to 80. On the questionnaire, an answer that is too long must show the "答案不能超过5个字" tip and send no `ActVote.vote`. A short answer should then be sent and hide the submit button.

Building the six-entry `FriendWar` list needs `Enumerable.Range(...).Select`, so I add `using System.Linq`. Each test pins the exact request payloads and their order with `FindAll`, and ends by asserting that `Engine.Errors` is empty.